The `facturaelectronica` page, a `GXDataArea` in `GeneXus.Programs`, imports many GeneXus namespaces it never uses, such as Cache, Mail, Reorg, Search, Storage and Web.Security. Trim its using list to only what the class actually needs. The page's behaviour must not change.

Right now the file opens with a long run of GeneXus using directives: Cache, Data.NTier.ADO, Http.Client, Http.Server, Mail, Procedure, Reorg, Resources, Search, Security, Services, Storage, Web and Web.Security. It also imports System, GeneXus, Application, Data, Data.NTier, Http and Utils. The class derives from `GXDataArea` and implements `IRequiresSessionState`. As far as I can tell, nothing in it refers to types from the first group. Those imports only clutter the file and couple it to namespaces it doesn't rely on. The other `facturaelectronica` variants carry the same kind of extra imports, so I'm cleaning them up together.

I'll keep System, GeneXus, Application, Data, Data.NTier, Http and Utils. `GXDataArea` is reached through GeneXus.Http. The thing to watch is a bare type name or extension method that secretly resolves through one of the dropped namespaces, so I still need to check the class body for that. The test is simply that the project compiles, with no missing-type errors, and the page renders and behaves exactly as before.